Logging calls across the client use a mix of method names on Logger: Info, Log, Debug, DebugLog, NetLog, Error, ErrorLog, LogError, LogWarning. This makes output hard to filter and keeps the logging surface inconsistent. Move every call site, including those in MonsterLogic, to one set of names: DE_LOG for debug, LOG_WARNING for warnings and LOG_ERROR for errors.

In MonsterLogic, the spawn setup logs the spawn-hole count through Logger.Instance.Info. The skill lookup logs a missing skill through Logger.Instance.Error, with the "[Skill Data Not found !]" text. The other partial of MonsterLogic, along with GamePlatform, Sound, StageObject, Parameter and PartnerRefreshListCommand, use still other spellings for the same two levels and, in PartnerRefreshListCommand, for warnings. I'm collapsing all of them into three names. Informational and debug messages go to DE_LOG, errors to LOG_ERROR and warnings to LOG_WARNING. I keep the severity each call already has, so Info becomes DE_LOG and Error becomes LOG_ERROR. Message strings and surrounding logic stay exactly as they are.

One edge case: some calls go through Logger.Instance and others through AbstractSingleton<Logger>.Instance. I leave that access style untouched and change only the method names. I still need to confirm that Logger exposes DE_LOG, LOG_WARNING and LOG_ERROR with matching signatures. I also need to search the project for leftover callers of the old names, probably in files I haven't opened yet. A build plus a search for the old method names is the useful check.